In FutureAd, Awake and WaitForLink each build a WWW request into a throwaway local named wWW and pass it straight to StartCoroutine on the next line. The name is unclear and adds nothing. The request should be passed inline so the code is easier to read, with behaviour unchanged.

Right now Awake creates a WWW for the ad text file, stores it in a local called wWW, and starts WaitForLink with it. After splitting the response on commas into variabila and link_app, WaitForLink does the same for the ad image and starts WaitForTexture. Neither local is used again, so each exists only to carry a value across one line, under a name whose meaning is unclear. I'll construct each WWW directly inside the StartCoroutine call. I considered renaming the locals instead, but the values are used only once, so inlining is the smaller and clearer edit.

Order of evaluation stays the same: the request is created just before the coroutine starts, so timing and behaviour don't change. Nothing else in the file depends on these locals. Existing behaviour is the bar for any test. Both coroutines should still start with requests to the same URLs, and variabila and link_app should still be filled from the first two comma-separated fields.